Formulas inside report tags are evaluated with a fixed cell position, so they cannot follow the template cell being filled. They also cannot see that report cell's evaluated condition values. Each tag formula should evaluate for its own cell and offset, with that cell's report values available.

Today the evaluation context exposes the cell only through read-only views: Row and Col, and DestinationRow and DestinationCol, all backed by CellRow and CellCol. Relative references resolve against that cell and move by RowOffset and ColOffset. The reporting code cannot move the context onto the template cell it is filling, and it has no place to put that cell's CellContext. I am adding settable accessors over CellRow, CellCol, RowOffset and ColOffset, a getter for the Workbook, and two fields: one for a CellContext and one int. The int is probably the column offset that EvaluationContext carries.

The names are unclear, but they are the ones the report code calls. I am keeping the existing read-only properties unchanged so formula code cannot move the cell by accident. Because DestinationRow and DestinationCol read the same backing fields, setting the cell also shifts where relative references land. A test should evaluate one tag formula with a relative reference at two cells and offsets, and check that the results follow each position.